Several local variables in the Twitch chat handler have names that say nothing true about what they hold. The flag that decides whether a chat write is held is named as if it "conveys" something. The same name is reused for the flag that makes example messages show "RANDOM". The strings that build the multi-item bot reply and the log line are both called "testString". Anyone reading or extending the command parsing has to work out what these mean each time. The variables should have names that describe their purpose, and behaviour should stay exactly the same.

The class handles chat in several places with locals named too vaguely. The example generator rolls `UnityEngine.Random.value < 0.5f` into a bool called `shouldConvey`, and that bool only picks whether the range-write example prints "RANDOM" or a two-digit hex byte. The command parser also uses `shouldConvey`, set from whether the lowercased message contains "hold". That flag goes to `WriteToGameRAM` as its last argument for both the single and the range write. It also adds the "and held it/them for ... secs" suffix to the reply. So one misleading name stands for two unrelated ideas, and neither has anything to do with conveying.

The two `testString` locals have the same problem. In the reply path for more than one listing, the variable joins the listings with ", " and puts " and " before the last one, then goes to `AddToOutputLog` with the sender id. Inside `AddToOutputLog`, a separate `testString` holds the trimmed event text, gets a timestamp put in front when `withTime` is set, and is stored in `outputTextHistory` and `mostRecentOutput` and written through `FileWrangler`. Neither is a test of anything. One is the reply text and the other is the log text.

I'm choosing names that match what each variable controls or holds: `shouldWriteRandom` for the example flag, `shouldHold` for the parsed hold request, `responseText` for the joined reply, and `logText` for the trimmed log entry. `shouldHold` also fits the comment right above it, which already speaks of "hold" turning on holding. I could have reused one name for both bools, since they are in different methods, but that would repeat the same confusion. These are locals, so renaming them is the whole fix. No comment needs rewriting, because the comments already describe the behaviour correctly.

Every use has to be renamed together or the code won't compile. For `shouldHold` that means the declaration, both `WriteToGameRAM` calls, and both ternaries that build reply text. For `logText` it means the trim, the timestamp line, the history entry, `mostRecentOutput`, and the file write. One thing to watch in `AddToOutputLog`: the chat branch inside `if (sendToTwitchChat)` is meant to queue the untrimmed text, as its comment says. I'll check that this branch does not start reading the renamed local by mistake. The same clean-up of unclear local names is going into other scripts alongside this one, such as the music folder file array and the least-used clips list, so the style stays consistent.

Edge cases are just the existing behaviour carried over. "HOLD" in any case still triggers holding, because the message is lowercased before the check. The roughly even split between "RANDOM" and a hex value in the examples is unchanged. The timestamp format and the event counter prefix in the history are unchanged.

Since behaviour should not move at all, a test should pin down the outputs. A message with "hold" should call `WriteToGameRAM` with the hold argument true and produce the "and held it for" reply text, and one without it should do neither. A response with several listings should still produce "a, b and c" after the sender id. `AddToOutputLog` should still record the trimmed, optionally timestamped text in history, in `mostRecentOutput`, and in the output file.